Streaming background music from a live source never starts playing. The download never finishes, so the clip stays silent and the 10-second give-up never fires. Playback should begin once the first bytes are playable. A missing clip should be logged as "Bad!" rather than crashing.

The coroutine waits in a loop until `_download.audioClip.isReadyToPlay` or until `timecount`, advanced in Update, reaches 10 seconds. Inside the loop it does `yield return _download`. Yielding the download object suspends the coroutine until the whole download completes. With a live stream that never ends, it never resumes. The loop condition is never checked again, so the timeout does nothing. I'll yield `null` instead. That resumes the coroutine every frame, so both the readiness check and the `timecount` limit are actually evaluated. This matches how the loop was clearly meant to poll.

There is a second problem. `_bkgrdMusic.name = "downloadMusic"` runs before the `_bkgrdMusic == null` check. A null clip from `GetAudioClip` would throw there instead of logging "Bad!". I'm moving the naming into the non-null branch.

The test should serve a few bytes, flush, and never close the response. It should then assert that the clip is reported playing as "downloadMusic" and looped. Because the connection stays open, the test has to abort the listener rather than stop it.